The message-definition classes in the AppDataContract namespace construct every Fdef with a redundant cast of the form ((XmlManagedMsg.PrimitiveType) (PrimitiveType.kString)). The values are already of that enum type, so the casts add nothing. They clutter a large number of getFieldDef and getAllFields bodies, trigger redundant-cast warnings in analyzers, and make these repetitive definitions harder to read and review. I want the casts dropped across these contract classes so each field definition passes the enum member directly, with no change to field names, ids, types or flags.

In this file the field lookup switches on the field id and, for each of sessionId, errorCode, errorString and token, returns a new Fdef. The second argument is a PrimitiveType member (kString, kInt64 or kRawString) wrapped in an explicit cast to XmlManagedMsg.PrimitiveType. The same four fields are built again in the list that getAllFields-style code fills with fieldList.Add. Since PrimitiveType.kString and the other members probably already resolve to XmlManagedMsg.PrimitiveType, the cast converts a value to its own type. It is noise, and analyzers flag it.

I plan to pass the enum member straight to the Fdef constructor and leave the name, the id (for example 3817041 or 13334585) and the two boolean flags exactly as they are. There is one thing I still need to check: that the unqualified PrimitiveType in this file binds to XmlManagedMsg.PrimitiveType, through a using directive or an alias, and not to some other enum of the same name. If it bound to a different type, the cast would be a real enum-to-enum conversion and dropping it would break the build. A clean compile settles this. I won't add a using alias or a helper, because the goal is simply less code. The sibling contract classes use the same pattern under several spellings: kComplexType and kInt32, PRIMITIVE_TYPE_COMPLEX, and PRIMITIVETYPE_OBJECT_ARRAY, some written with full qualification and some without parentheses. All of them should be cleaned up the same way.

Behaviour should be identical, so the main check is that the project compiles with no new errors. Beyond that, a test should pin down that each field's Fdef reports the same primitive type, id and list flag as before. That can be checked through both the per-id lookup and the full field list, so a mistaken binding would show up as a different type.